Other code needs to know which tree node type a given inspection class appears as. That mapping is declared on the InspectionClassType enum members, but nothing exposes it. Without it, callers have to hard-code the mapping or repeat the reflection themselves, and that can drift from the declarations.

This static helper class for InspectionClassType currently offers only a parse check. It uses Enum.TryParse and then Enum.IsDefined, so a numeric string that matches no member does not count as valid. The enum members carry an InspectionNodeTypeAttribute that holds the node type in its _NodeType field. Reading that today would mean each caller doing its own reflection. I want one place that does the lookup. It should find the enum field by name with GetField(ict.ToString()), read the attribute with Attribute.GetCustomAttribute, and return the node type.

There are edge cases. A value cast from an undefined integer has a ToString() that names no field, so GetField returns null. A member may also have no attribute. In both cases I return null through a nullable InspectionNodeType rather than throwing or picking a default, and callers decide what to do. Callers that need this mapping probably have to switch to the new helper. A test should check a member that has the attribute, a member without it, and an undefined cast value.